The Configure Scan test clicks through the dialog by hand: it enters the loopback address, adds it, closes the dialog and waits for the rescan. Other tests probably need the same setup, so this test should use the shared way of doing it. That keeps the sequence in one place, and changes to the dialog need one fix rather than several.

Right now ConfigureScanAddsAnAddressAndItsCloseRescansForTheUnit opens Configure Scan and finds the single TextBox in ConfigureScanView. It types 127.0.0.1, clicks Add and Close, and waits until DevicesViewModel.Content is null and IsScanning is false. Only then does it wait for three DeviceViews and read the listed texts. That sequence is generic setup for "scan the loopback unit", and keeping a private copy here means it can drift from any other test that does the same thing. I want to call UnitScreens.ScanLoopback(window) instead. It probably already exists, but I need to confirm that it does and that it has this name.

The main risk is the wait. The helper must still block until the dialog has closed and the scan has finished. If it returns earlier, the wait for three DeviceViews can race with the rescan that closing the dialog starts, so I need to check the helper's wait condition. After the change, the test should still pin down that exactly three devices appear and that the listed texts are the same as before.